The witch enemy's arrow fan is only centred on the player when it fires an odd number of arrows. With an even count the spread leans to one side: four arrows at 20 degrees fly at -40 to 20. The fan should be centred for any arrow count so the attack aims where it should.

EnemyAttackWitchState sets its starting angle to numberOfArrow / 2 * -spreadAngle and then adds i * spreadAngle for each arrow. Because numberOfArrow is an integer, the division truncates. For odd counts this gives the right offset, so three arrows at 20 degrees land at -20, 0 and 20. For even counts the offset is half a step too far: four arrows start at -40 and end at 20. The real centre of the fan is (numberOfArrow - 1) / 2 steps from the first arrow. I'll use that in float arithmetic, which gives -30 to 30 for four arrows and leaves odd counts unchanged.

Simply casting to float, as the bow state did, is not the fix. That gives n/2 steps, which is off by half a step for every count: -15, -5, 5 for three arrows at 10 degrees. So I'll apply the same (n - 1) / 2f fix to EnemyAttackBowState and update both comments to match. One arrow now gets a base of 0, so it fires straight ahead. A test should check that the angles add up to zero for n = 1 through 4.